The matrix read/write code in this component still calls the matrix element accessors by their old names: reference, real and imaginary setters and a reference getter. The rest of the project now uses the numbered accessor naming, as the runtime's set_1 and set_2 show, so these calls no longer match. Matrices holding numbers, complex values, strings or nested matrices must load, save and size exactly as before.

When reading, the code fills each cell column by column. A non-null string goes in through set_ref. A null string means a nested matrix follows. A plain double goes in through set_real. After two header words, the imaginary parts follow in the same column-major order and go in through set_imag. When writing, and when estimating size, the code calls get_ref on cells whose double is a pointer NaN (MatVal.IsPtrNan) to get the string or nested object behind it. These four names no longer fit the matrix API's numbered two-index form. I map them one to one: set_ref becomes set_ptrs_2, set_real becomes set_2, set_imag becomes set_2i, and get_ref becomes get_2_ptr. I keep every argument the same.

This is a rename, not a redesign, so the loops, the pointer-NaN checks and the old-format string handling stay as they are. One trap is the size estimate. There j comes from RowOf and i from ColOf, and the call passes (j, i). I keep that order exactly rather than tidying it. Other callers of the old names probably need the same mapping and still need a look. A test should round-trip a matrix with real, complex, string and nested cells in both the old and new formats, and check that the size estimate is unchanged.